Several screen test classes each carry their own private copy of the same helpers: the procedure-search dialog driver, handler invocation, field lookup, screen creation and the Windows-style date format. The copies have drifted apart, for example one checks the dialog type and another doesn't. Every test should share one consistent set.

Right now this test class has its own static BuscarTramite. It posts a BeginInvoke that types the number into ctlNumeroExpediente and then calls cmdBuscarExpendiente_Click and cmdAceptar_Click through Pantalla's helpers. VisasCcmTests has an almost identical copy that also asserts the form is FrmTramiteBuscar. ProcesosTests goes further and keeps its own Abrir, Miembro, Pulsar, Campo and FechasComoWindows. Its lookup walks base classes with DeclaredOnly, while Pantalla.Pulsar and Pantalla.Control ask only the concrete type, which misses base classes' private members.

I'll merge all of this into Pantalla. Pulsar and Control will walk base types the way ProcesosTests does, with messages that name the missing member, and Pulsar gets an optional sender. BuscarTramite becomes public there and keeps the type assertion. Here the call then becomes Pantalla.BuscarTramite. That adds the FrmTramiteBuscar check to this test, so I still need to confirm the dialog it drives really is that form. ProcesosTests gets a static using, and its Campo calls become Control. The existing tests themselves serve as the regression check.